In AnalystConsensusService, the static cache lifetime field is named CacheTtl, while the class's other private static fields (_http, _cache) use an underscore-prefixed camelCase name. Rename it to match that convention so the class stays consistent, with no change in behaviour.

AnalystConsensusService keeps a static HttpClient in _http and a per-ticker cache in _cache, and both names start with an underscore. The twelve-hour lifetime is the odd one out: it is a private static readonly TimeSpan named CacheTtl, written like a public constant. GetMarketSnapshotAsync reads it once, when it checks whether a cached snapshot is still fresh. I rename it to _cacheTtl so it matches the other two fields. The other choice would be to move the two existing fields to PascalCase, but that touches more lines than this one field.

Nothing else changes. The value stays at twelve hours, and the freshness check keeps its strict less-than comparison against DateTime.UtcNow. The field is private, so no caller outside the class can see the new name, though I should still search the class for any other use of the old one. No new test is needed. The AI analysis tests exercise this service, and a test that a snapshot asked for twice within twelve hours comes back from the cache would already cover it.